The MIS report test for tariff settings checks in two guests and reads the report for today. With the rule that a day's night counts only once that day's noon has passed, the expected rent of 1500 plus 12% tax per room becomes unreliable. The test needs a scenario where the night is clearly billable, whatever time it runs.

Right now the test calls TwoCheckInsAndMIS(False), which probably checks the two guests in at the current time and opens the MIS form on today's date. It then expects 1680.00 for each of rooms 101 and 102, which is 1500 rent plus 12% tax, and 3360.00 as the total. A night is charged only once its day's noon has passed. That makes the result depend on the clock: a check-in made moments ago, read on today's report, may have no completed night yet. So the test's outcome can change with the time it runs.

Rather than change the shared helper, which other tests probably rely on, I'll set up this case inline. Using FrontOfficeSteps, I enter rooms and quick-check-in each guest, and with OccupancyTests I answer the input box with yesterday at 14:00. Then I trigger ChangeTheCheckInDate on that room's chart. After that I open the MIS report and set DateTimePicker1 to yesterday. Yesterday's noon is always in the past, so one night is billed whatever time the test runs. The assertion on report type 7 and its three rows stays the same.